Loading ranking data, or the reward data that goes with it, can throw a null reference error when the server response leaves out the ranking list or one of the reward lists. The asset-bundle prefetch step should simply have nothing to fetch in that case, so the data-loading stream still completes and the screen keeps working.

After the ranking response is applied and onUpdateRankingData fires, the observable chain calls FetchRankingAssetBundles with the card IDs taken from RankingInfos via Select and ToList. The reward chain does the same with AchieveRewardInfos and RankingRewardInfos, flattening each one's Rewards and passing them to FetchRewardAssetBundles. If any of those arrays is null, probably because the response omitted the field, the LINQ call throws inside SelectMany and the whole observable errors instead of completing.

The smallest fix is to replace a null array with an empty one (a RankingInfo or RewardGroupInfo array) at the point where it is used. The fetch coroutines then get an empty list or array and do nothing. I could make the fields themselves default to empty, but they are probably set wherever the response is deserialized, so the guard belongs where the arrays are read. I'm leaving null Rewards inside individual groups alone. The fetch coroutines still need a look to confirm that empty input is harmless. A test should feed responses with each of the three arrays null and check that the stream completes without error and still fires onUpdateRankingData.